Every time a type's preview image is built for the UI, a GDI bitmap handle and the intermediate bitmap are left unreleased. In a long Revit session, or with many types listed, these leak and can eventually exhaust GDI resources and break rendering. The preview should still appear at 32×32, with no handles or bitmaps left behind.

Right now, when `bm` is not null, `PreviewImage` is built by passing `bm.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. GetHbitmap creates a new GDI bitmap that the caller owns and must free with gdi32's DeleteObject. The BitmapSource takes a copy of the pixels, so the handle can go as soon as that call returns, but nothing frees it. `bm` itself is never disposed either. Each preview therefore leaks one GDI object plus the bitmap's native memory.

I'll keep the handle in a local, declare DeleteObject through P/Invoke inside the class, and free the handle and dispose `bm` in a finally block so they are released even if the conversion throws. I'm assuming `bm` is used only here and nowhere after, which still needs a look. A test should build many previews in a row and check that the process's GDI object count stays flat while PreviewImage is still non-null at 32×32.